When the player attacks with a weapon, nothing in the world is hit. A round is spent, the weapon wears and the fire button cools down, but the mob the player is aiming at neither reacts nor loses health. Attacks should hit the mob in front of the player, within the weapon's reach, so that mobs can actually be fought and killed.

Attack currently returns early if the weapon is hidden, broken or there is no HUD. Otherwise it spends a round when the weapon shoots, lowers Durability by WearPerAttack down to zero, and starts the fire button's cooldown. It never looks at the world, so a teleporting AI only reacts when a test calls OnHitByPlayer directly, and a BetterAI's Health never drops from a shot. Weapons also have no idea of how far they reach or how much harm they do. I'm adding Reach and Damage to WeaponItem and ApplyDamage to BetterAI, which clamps Health at zero and destroys the mob when it reaches zero.

After the cooldown, I cast a ray from FPSPlayer.Instance.mainCamTransform along its forward direction, limited to Weapon.Reach. If the collider has an AI component, I call OnHitByPlayer. If it has a BetterAI, it takes Weapon.Damage. I check both because the two mob types handle a hit differently. I aim from the camera rather than the weapon's transform so the hit lands where the player looks. Mobs now need colliders to be hit at all, so the tests add them. The tests should fire through the HUD's buttons, check that the target health label drops after a shot, and check that a mob can be shot dead.